In Lista Fatture, "Fattura Elettronica" converts the displayed invoice to FPR12 XML and saves it, but the saved invoice has no document row carrying its own number and year. On an empty table it is even saved under document 0. As a result, Fatture Elettroniche PR does not list the converted invoices. The customer's name and surname also end up swapped in their separate columns. On top of that, an unpaid invoice with no payment date, which is how the Fatture Elettroniche PR save issues one, stops loading. Every converted invoice should appear in that list by number and year, with correct customer data.

At the moment, the Button2 conversion in VisualFattura reads max(ID) from DocFtPA plus NFatt and stores that value as FattID, DOC and each line's IDFatt. Nothing in the conversion writes a document row first. On an empty table, max returns DBNull and FtID stays 0, so the invoice is saved with DOC 0. On a non-empty table, the invoice attaches to whatever document was written last. Fatture Elettroniche PR lists documents from that table by number and year, so a converted invoice either never appears there or shows up under another invoice's number. The fix is to insert the invoice's own (Numero, Anno) row, taken from ComboBox7 and ComboBox1, just before the max(ID) read. That mirrors what FatturePR12's SalvaDOC does, and the existing max(ID) logic then picks up the right ID unchanged. I prefer this over searching for an existing row by number and year, because that would still leave nothing to find for invoices issued only in Lista Fatture.

The second fault is in the CC block. The denomination joins TextBox19 and TextBox21 with a space, and TextBox19 holds the surname. The code then writes TextBox19 to NomeCC and TextBox21 to CognomeCC, which is backwards. The denomination order stays as it is; only the two separate columns swap.

The third fault is in loading. When PAGATA is not "SI", the else branch still runs CDate on DataPag. An invoice saved by FatturePR12's emettifatturaNORMALE has no payment flag or date, so CDate fails and loading stops. In the unpaid branch I only set DateTimePicker1 when DPS is non-empty; otherwise the picker keeps its date.

For the tests, the Fattura helper needs optional VAT number and fiscal code parameters so that the CC columns can be checked. Both must default to empty, so that the existing callers keep working. I will pull the row-click code into a small helper for reuse. I will also move clearing of the electronic-invoice tables into its own helper, add the CC table to it, and run it before anything is saved. The old test cleared the tables after loading, which was harmless only because nothing had been written yet.

The main test builds two invoices for two customers: one with a VAT number and fiscal code, one with only a fiscal code. The list shows the newest invoice first, so invoice 1 is row 1. The test converts both and checks that no messages appeared. It then checks that DocFtPAPR12 holds "1|year,2|year" in ID order, and that each FattureElettronichePR12 row's DOC matches its own document ID. It also pins denomination, name, surname, VAT number and fiscal code for both customers, and keeps the existing line and payment checks.

Finally, the test opens Fatture Elettroniche PR from the menu and expects rows "1 year" and "2 year". That form opens its connection when it is created at program start. An instance made during an earlier start in the same test run would still read that start's database, so I set My.Forms.FatturePR12 to Nothing before clicking the menu. A second test inserts an invoice in the shape FatturePR12 issues: empty payment, no Pagata or DataPag, and a first line naming the electronic invoice. It then checks that loading and conversion raise no messages and that both lines reach DatiBeniServiziDL in order.